Two document-editor routines misbehave. Text editing crashes on an empty document under Mono because the grid has no current row yet. Under Mono it can also save an empty extra line. It ignores a text block that starts on the first row, and it cannot put text into a document that has no lines yet. Renumbering orders for a year overwrites the cargo value of every order. If a step fails partway, promet and its related rows are left half renumbered. Cancelling either prompt still runs the renumbering. Edits must work in all these cases, and renumbering must fully succeed or change nothing.

The text-editing routine starts by dropping an uncommitted new row so that positions do not shift. It reads `_objPostavkeDGV.CurrentRow.IsNewRow` directly. On an empty document under Mono, `CurrentRow` is Nothing and this throws. The new row also goes unnoticed there. Mono's grid begins a new line even without a current row, so the check never sees it, and the later AcceptChanges keeps it as an empty line. I will test for Nothing first. After the existing branch, I will also always switch `AllowUserToAddRows` off and call `CancelEdit` on the binding source. The Finally block already turns adding back on, so leaving it off in every path is consistent. The travel-order calculation (`Obracun`) guards against the same stray row in the same way.

The block bounds use `zadnjizap > 0` and `najzapst > 0`. Row 0 is a valid position, so a block that starts on the first line is never rewritten. I will make both comparisons `>= 0`. When the text sits right after a goods row, the block is empty and its start lies past its end. The first `Rows(zadnjizap).Delete()` runs unconditionally, so it would delete a row that belongs to something else. It will only run when `zadnjizap <= najzapst`. The While loop after it already respects that bound. When there is no block at all, for example no lines yet or a POGODBA, `prvizap1` is probably below zero. `Math.Max(prvizap1, 0) - 1` then makes the insertion start at the top instead of at a negative index.

In the renumbering, cancelling the choice leaves `_sPoDatumu` as Nothing, and an empty InputBox answer still continues. The routine carries on with no date column or no year, so it should exit in both cases.

The bigger problem is how the new numbers are staged. Each new number is written straight into `promet.cargo`. The copy to promet_tmp is made afterwards, and the swap then runs as a string of separate statements. Two things go wrong. First, the original cargo of every order that gets mapped is lost, because `promet` and then the copy both carry the new number in cargo. Second, a failure between the DELETE and the INSERT, or before the related tables are updated, leaves the data inconsistent.

My plan is to create promet_tmp before the mapping loop and write the new numbers into its cargo, leaving `promet` untouched. The swap then goes through `_ExecuteSqlTransaction` as a single batch. That batch updates promet_tmp, deletes the year's rows from promet, inserts them back from promet_tmp, and updates promet_stroski, prehodi and DELOVNI. The promet_tmp update sets stevilka and zapobre from cargo and restores cargo from the original promet row. This works because every SET in one UPDATE reads the old values, so the correlated subquery still matches on the old stevilka. INSERT with SELECT * still relies on SELECT INTO keeping promet's column order. The tempst writes on promet_stroski, and the clearing of every tempst before the loop, stay outside the transaction. That is acceptable, since tempst only marks rows for this run and the batch copies it back. If the batch fails, the user gets a message that the orders are unchanged, and the success message is skipped.

A test should edit text on an empty document under Mono without an exception or an empty saved line. It should check that a block starting at row 0 is replaced, that text after a goods row deletes nothing else, and that a document with no lines gets the text from the top. For renumbering, cancelling either prompt must change nothing. After a successful run, numbers and zapobre must be new while cargo keeps its original value. A forced failure inside the batch must leave promet and the related tables exactly as before.